Several scripts use variable names and comments that don't match what the code does, and that trips up anyone tuning skills. In Herl's skill case 4, the power level is stored in a variable called `range`. The charge-time comments are also wrong about when the charge shortens and about what resetting `currentchargeTime` achieves. Names and comments should describe the actual behaviour, and gameplay should stay the same.

In case 4, `powerLevel[4]` is read into a local called `range`, but it is a skill level, not a distance, so I'm renaming it `level`. The same rename applies to Lufa's `index4`. Other files get similar renames: `rayDir` becomes `origin` in the boss `Move` methods, `explosivecount` becomes `explosiveMultiplier`, and `maxSpd` becomes `arrowVelocity`. The charge factor is 1.5 − 0.05·level. That gives 1.3 at level 4 and exactly 1.0 at level 10, so the charge only gets shorter above level 10, not from level 10. The comment should say that.

The comment on the `currentchargeTime` assignment claims it makes the first charge use the adjusted time. As far as I can tell, `ChargeEnergy` sets `currentchargeTime` again from `chargeTime` on every tick, which makes that justification misleading. I still want to confirm this in `HerlAttackController` before writing it down. None of this changes behaviour: the multiplier, the energy cost and the colours stay as they are. A check should confirm that `chargeTime` ends up with the same values for levels 4, 10 and 11 as before.